When a user chooses "Ignore All" on an error whose rule has several instances, a Yes/No prompt asks whether to hide all of them. Answering No today leaves every feedback visible, but the rule has already been dropped from the set of valid rules. The rule is then quietly disabled even though the user declined, and the tooltip doesn't carry on as if nothing happened. Declining should be a true no-op: the rule stays active, all instances stay marked, and the tooltip stays where it was. This applies both to the rule-and-text matching path and to the plain rule path.

Both ignore paths remove the rule from ValidRules before doing anything else. That covers the branch guarded by blnMatchRuleAndText and also IgnoreError(Rule, TextField, bool). Only after that do they count the matching feedbacks in m_lstFeedbacks. When intCount is greater than 1 and blnPrompt is set, they show the IGNORE_INSTANCES message box. On any answer other than Yes they return null. The existing comments already admit the flaw: nothing is hidden, "although the rule has already been taken out of ValidRules." So a No answer is only half a cancel.

The fix is to move the ValidRules removal below the prompt in both places. The count loop only reads the feedback list and does not depend on ValidRules, so nothing is lost by counting first. The alternative would be to re-add the rule on the No path. That would mean rebuilding whatever value ValidRules holds for that key, which I'd rather not guess at. Reordering keeps the mutation in one spot, after the decision is made.

The return value on No also needs thought. These methods return "the next TextField to be searched." Returning null on a cancel probably makes the caller treat it as "nothing further," which likely breaks the tooltip flow when MoveOnToNextError is on. Returning txtfldCurrent says "stay here," which matches a declined action. I'll update both comments to describe the new behaviour.

Edge cases: when intCount is 1 or blnPrompt is false, there is no prompt, and the rule is still removed before hiding, exactly as before. Rule 22's text-matching count is unchanged. A test should open text with two instances of the same error, for example "Ths and Ths.", and hover the first one. It should turn MoveOnToNextError on and answer No to the prompt from btnIgnoreAll_Click. Then it should assert three things: the tooltip is still visible, ValidRules still contains the shown feedback's RuleClassID, and both marks remain. The test must reset the option in a finally block.